The provider does not know which cabinet is the current user's main one. Parts of the program need the ISN of the main cabinet within the user's main card, but nothing fetches it from the SED server. It should be retrievable after connecting and kept on the provider so later code can read it without issuing its own query.

Today this provider class has async helpers that build GraphQL strings and run them through ExecuteScalarAsync. One example is the docDefaultValuesPg check against ISN_CARD_REG_FORWARD_W. None of them asks about the user's own cards or cabinets. BaseProvider is getting a public int property for the main cabinet ISN. I plan to fill it from a method that queries getCurrentUserCl, filters userCardsPg by homeCard = 1, and within that card filters userCabinetsPg by homeCabinet = 1. Each page takes first:1, and the single isnCabinet comes back through ExecuteScalarAsync<int>.

I store the value on the property and do not return it, so callers can read it from anywhere after login. If the user has no home card or no home cabinet, the scalar result is probably 0 or an exception. I need to check how ExecuteScalarAsync handles an empty items array. I also need to find a place that calls this method after connecting. A test should cover a user with a home card and home cabinet, and a user without them.